In the FTP code's WebException handlers, the local variable holding the error response is named `incerne`, which is unclear and gives a reader no hint that it is the server's error response. Rename it to a descriptive Polish name consistent with the rest of the code. Behaviour must not change.

Two catch blocks cast `ex.Response` to `FtpWebResponse` into a local named `incerne`. The first checks it for null and for `FtpStatusCode.ActionNotTakenFileUnavailable` and returns false. The second runs inside an `ex.Response != null` guard: it closes the response, then checks the same status code and calls `CreateDirectoryOnFTP(remotedirectory)` unless `dontCreate` is set. The name is unclear, and the class lives in a namespace with a Polish name, so I'll use `odpowiedzBledu` ("error response"). That states what the object is, and a Polish name fits better than an English one.

This is a pure rename inside two local scopes. The variable is not used outside its catch block, so nothing else in the project needs to change. I'm deliberately leaving the logic alone, including reading `StatusCode` after `Close()`. It is out of scope here and may deserve its own look later. No new test is needed beyond confirming the file builds and existing behaviour is unchanged.